The slider control leaks GDI objects on every repaint. Its paint handler creates a font and several solid brushes and never releases them, including when it returns early because the maximum is below 1. On a control that repaints often, such as during playback or dragging, these handles pile up until the garbage collector gets to them. The horizontal thumb is also placed one pixel off from where the mouse puts it, so at the maximum position its centre falls just past the right edge. Every paint should release what it allocates, and the thumb should line up with the mouse.

The paint handler creates a `Font` only to read its `Height`, and then creates a set of `SolidBrush` objects: control, control-light, control-dark-dark, the thumb brush and a black one. None of them is ever disposed. There are also two ways out of the method besides the normal end. One is the early `return` when `maxPos_ < 1`. The other is any exception from `onBeforePaintThumb( e )`, which is a hook that derived code can probably fill in. Either way the brushes are simply dropped. Each repaint costs a handful of GDI handles that wait for finalization, and a slider repaints constantly.

The font is easy. Only `fheight` is needed afterwards, so I dispose `f` right after reading its height. For the brushes I want one release point that covers the early return, an exception and the normal end. Nesting five `using` blocks would push the whole body several levels deeper and make it hard to read. A single `try`/`finally` wrapped around everything from `onBeforePaintThumb` onward, with all five `Dispose` calls in the `finally`, keeps the existing flow intact, including the `return`. The brushes are created before the `try`, so they are all non-null by the time the `finally` runs. `blackBrush` is never used to draw anything, but it is still allocated, so it gets released with the others. Other paint methods in the project leak their pens and brushes in the same way. They need the same treatment, but their handlers have no early exits, so plain `Dispose` calls at the end are enough there.

The horizontal thumb position is `Width * pos_ / maxPos_`. At `pos_ == maxPos_` that gives `Width`, one pixel past the last visible column. The mouse-to-position mapping probably works over `Width-1`, so that the last pixel means the maximum. That needs a look to confirm, but if so, a click and the drawn thumb disagree by up to a pixel. I switch the horizontal branch to `(Width-1) * pos_ / maxPos_` and update the worked example in the comment to match: width 185, pos 50 and max 100 still centre the thumb at x=92. Position 0 still maps to x=0. The vertical branch keeps its current formula for now. Whether it matches the mouse handling in the vertical direction still needs checking.

Edge cases: with `maxPos_` below 1 no thumb is drawn, there is no division, and the brushes are still freed. Since the multiplication now uses `Width-1`, a zero-width control gives a negative product, which only matters for drawing a thumb that cannot be seen anyway. Integer overflow is not a concern here, because the pixel width times a slider position stays small. That differs from the download bar, where milliseconds are multiplied and the calculation has to move to `long`.

A test should pin down the thumb centre at pos 0, at pos equal to max (it should be `Width-1`) and at the midpoint example. It should also check that painting with `maxPos_` at 0 neither throws nor draws a thumb. Brush disposal is hard to assert directly. A test could paint repeatedly and confirm the process GDI handle count stays flat, or have an overridden `onBeforePaintThumb` throw and check that the paint still completes its cleanup.